The hard I/O view window stops working after it is closed and reopened from the menu. Closing only hides it, and it aborts the polling thread and closes the connection, so when it comes back it shows stale values and nothing updates. On reopen, the window should reconnect and poll the selected node again, just as it does when the user picks a different node.

Today the close path in HardIOViewScreen does not really close the window. It aborts theThread, closes Conn if it is still open, and cancels the close so the window can be shown again; only hardCloseWindow truly closes it. Nothing restarts polling when the window becomes visible again. Opening the connection and starting the thread already happen in NodeSelectionCB_SelectionChanged. The constructor relies on that by setting SelectedIndex to 0, which fires the handler for node 0. So the simplest fix is to call that same handler, with the combo box as sender and null for the args, when the window becomes visible. I should check that the handler does not read its event args, since they will be null.

The catch is the first display. The constructor has already started polling through the selection change, so reacting to that first visibility change would connect twice. I'll keep a firstOpen flag that starts true and is cleared in the close path, right after the thread is aborted. The IsVisibleChanged handler then acts only when Visibility is Visible and firstOpen is false. The handler should also ignore the event that fires when the window is being hidden. A test should open the window, close it, and reopen it. It should check that a new connection is made and values refresh for the node still selected in the combo box, and that the first open starts only one thread.